In the vote page's handler, the local variables holding the query-string values are named `str3` and `str`, so it is hard to tell which one is the vote number and which is the id used for the cookie. Rename them after what they hold, with no change in behaviour.

When no cookie exists for the request's "id", the handler reads the "bh" query value into `str3` and passes it to `vote_content_get`. It reads "id" into `str`, then updates the vote count with `vote_content_update`. Last, it creates a cookie whose name and value are both that id, sets it to expire after one day, and sets the success label. The meaningless names make the cookie logic easy to misread. It can look as if the cookie were keyed on `bh` and not on the id that the outer condition checks.

I'm renaming the locals to `bh` and `id` to match their query keys, and changing nothing else. The order of calls, the cookie expiry and the outer `Request.Cookies` check stay exactly the same. Both variables are local to this branch, so nothing else needs to change. There is no behaviour to test beyond confirming that it still compiles and that voting still sets the cookie named by the id.